Speeding up a job with gems undercharges whenever the time left is not a whole number of hours. For example, 7199 seconds left costs 1 gem. The hurry price should be one gem per hour left, rounded up, so the charge matches the time actually skipped.

When more than 3600 seconds are left on a job, `JobProgressItemView` sets `hurryCost` to `Mathf.CeilToInt((timeReqSec - totalsec) / 3600)`. The division is integer, as the existing comment says, so it floors before `CeilToInt` ever sees a fraction. The ceiling does nothing. So 3601 seconds costs 1 gem and 7199 costs 1 gem, and 2 gems only start at 7200. Time at or under an hour keeps the default cost of 1. Under 900 seconds, the ad path may replace gems; I am leaving that path alone.

I'll divide by `3600f` so `CeilToInt` gets a real fraction. An integer ceiling such as `(x + 3599) / 3600` would also work, but it hides what the code means, and the intent is already written as a ceiling. Second counts are small, so float precision is not a concern. The comment has to be rewritten, because it currently describes the bug as if it were intended.

A test should check these cases: 3600 seconds left costs 1, 3601 costs 2, 7199 costs 2, 7200 costs 2, and 7201 costs 3.